Pausing an HttpDownloadSynchro download does nothing. After Pause, the transfer keeps reading and writing, so callers cannot hold a download and resume it later. Pause should stop data from being written until Continue is called, and the file should then finish intact. Disposing a paused downloader must not leave its worker thread stuck.

The class already holds m_waitOne, and Pause and Continue probably reset and set it. However, neither read loop consults it. The loop that writes chunks through fileInfo.AddDate, and the loop that collects bytes into bufferList, both run until the stream ends or m_disposed is set, and the first also stops on a short write. So a pause is ignored. I want each iteration to block on m_waitOne before it handles the chunk it has just read. Blocking per chunk, rather than once at the start, means a pause also takes effect in the middle of a transfer, and it needs no extra polling or sleeping. Dispose closes the event. A thread blocked in WaitOne would then never be released, so Dispose has to Set the event before closing it. The released thread handles the chunk it already read, and the loop's m_disposed check then ends the transfer. The exact ordering around m_waitOne becoming null still needs a look.

The test should pause before starting, run DownloadAssetInfo on its own thread, and check that WriteSize stays 0 for a while. It should then call Continue, join the thread, and expect success with the file matching the source bytes exactly.